The ball out-of-court test covers only one ordinary launch. If a three-point round starts while the ball is flying off the court, the ball should still be active and playable. A second shot out of the court should still be recovered and brought back to rest.

The current test takes the first active "Basketballpre" ball and sets its velocity to (0, 5, 30). It waits up to 3 seconds for the ball's distance from the origin to pass 40. It then waits up to 4 seconds for the ball to stop inside that radius, runs the engine for one more second, and checks the ball against the "pool" position. Nothing checks how `game.ThreePlay()` interacts with a ball that is already off the court. Starting a mode could plausibly hide or reposition the ball, and I want that covered.

Rather than write a separate test, I'll extend this one, because it already puts the ball in the awkward state. Right after the first exit I call `game.ThreePlay()` and do one `Engine.Step()` so the mode change takes effect. Then I assert the ball is `activeInHierarchy`. Next I relaunch it with the same velocity and require it to pass 40 again. The existing wait-to-rest and pool assertions then check that recovery still works after the mode switch. I'm not yet sure what `ThreePlay` itself does to the ball, so that needs a look before I rely on the outcome.